The shop price test bundles two different pricing rules into one theory: the flat x1.0 price in a shop the player holds and the IFF-scaled price in a shop someone else owns. It should pin down only the owner-and-standing formula, clearly and without ambiguity.

Today the theory runs two rows. The Neutral row at IFF 2 expects 20 and 16, which is the unscaled price, because a shop the player holds ignores standing. The Orange row at IFF 6 expects 29 and 23, which is 1.15 + 0.15 × (6 − 4) = 1.45 applied to those same bases, with the sell total rounding down from 23.2. The Neutral row's IFF argument has no effect on the result, so its name and comment promise more than it checks. Whether the held-shop case is covered anywhere else still needs a look.

I will make the test a single Fact on Orange at IFF 6 and reword the comment to describe only the non-held formula, noting that it applies on the sell side too. It keeps asserting the BuyTotal and SellTotal texts after one Iridium purchase on each list. A non-default standing is the right thing to pin down, because at IFF 4 the multiplier is 1.15 and a 0.15 step would not show. IFF 6 makes the standing term visible on both totals.